When a child window is maximised inside the main MDI window under Mono, two menus stop working. Choosing a package from the menu that opens the new-return dialog fails, because the chosen package can't be worked out. The payslip menu also stays empty instead of listing the employees of the current tax file. Both menus should behave the same whether or not a child window is maximised, since maximising is a normal way to work.

The package handler parses `item.Tag` into `frmDialog1New.Selection`. The payslip popup handler refills `menuPayslip` by name. Neither holds up when a child form is maximised, because Mono merges the child's menu into the parent and shows a merged copy of the items. That copy has no Tag, so `Enum.Parse` gets an empty string and throws. The Popup event also fires on the copy, so filling `menuPayslip` changes an item the user isn't looking at. For the package, I'll build the enum name from the item text as "From_" plus `item.Text`. This relies on each menu caption matching an enum member after that prefix, so I still need to check the captions and the Selection members line up. I'd rather do that than keep a side table from copied items back to originals, which is more state to keep in sync.

For the payslip, I'll cast `sender` to a MenuItem and clear and fill that instead. The fallback `menuPayslipNone` item needs care. A MenuItem can only have one parent, so adding the same instance to the merged copy would pull it out of the original. I'll add it directly only when the sender is `menuPayslip`, and add `CloneMenu()` otherwise. Each employee item keeps its Tag because I create it here, so the click handler is unaffected. A test should open the menus with a maximised child and with none, pick each package, and open the payslip menu with and without staff.